The contact menu item that creates a diary appointment looks up its diary calendar session and the configured default appointment user through shared central key lists. It should instead use the session name and config key that the diary and UI library components themselves expose. That way the menu item stays consistent with how those components name their own settings and sessions.

Right now the menu item resolves IDiaryCalendarMgmtSession through SessionResolver with KnownSessionKeys.DiaryCalendarMgmtSession. It reads the default user with CMSConfigurationSettings.GetConfigInt, keyed on KnownConfigurationSettings.CMS_APP_DEFAULT_USER, and falls back to the logged-on user's ID. A value of -1 means no default user is set, so the calendar is left for the user to choose in the form. I plan to resolve the session by DiaryCalendarMgmtSessionName.Name and read the config through CMSUiLibraryConfigKeys.APPOINTMENT_DEFAULT_USER_KEY. The rest of the flow stays as it is: the contact as the only attachment, GetCalendarsForUser, and the -1 check.

The main risk is that the new names resolve to different strings than the old ones. Then the session lookup could fail, or the config read could quietly return the fallback ID. I still need to check that both identifiers carry the same underlying values and that the right usings or references are in place. A test should confirm that the same session is resolved, that the configured default user is honoured, and that -1 still leaves the calendar unset.